Turning on the framebuffer debug view while the current frame holds no draw instructions fails: the widget tries to show an instruction that does not exist. Debugging an empty frame should work. The override should stay on, show no instruction and draw none, and the game should keep ticking normally. Empty frames are common, for example before anything is drawn.

In OnGUI, maxSelectable is the instruction count minus one, so it is -1 for an empty list. The slider value is floored and clamped into the range 0 to maxSelectable. That range is empty, so the result is not a usable index: it may be 0 or -1 depending on how Clamp resolves it. The debugOverrideActive branch then builds a slider up to -1 and indexes instructions with that value, which fails. debugOverrideInstructionCount also becomes currentSelectedInstruction + 1, which is not reliably 0.

I could guard the count with its own conditional, but the simplest fix keeps the existing flow. I will show the slider and instruction details only when maxSelectable is at least 0. I will also cap the count at maxSelectable + 1, so an empty list gives 0 whatever the clamp returns. The normal case is unchanged, because the selected index never exceeds maxSelectable. debugOverride still follows the toggle. A test should pin down this case: start a scene, tick once, enable "Framebuffer Debug?" and run OnGUI. It should then check that debugOverride is true, that the count is 0, and that another Tick runs without error.